The project no longer builds cleanly: the user32 and gdi32 P/Invoke wrapper classes are each declared in more than one file. The declarations need to live together under a single class per library, without losing any of the existing native calls.

AR_LibUser32 is declared as a plain class here, which holds PostMessage and SendMessageTimeout, and again as a plain class in another file that holds SendMessage. Two non-partial declarations of the same name in the same namespace conflict, so the compiler probably reports a duplicate type. Renaming one class would break every caller. The same holds for AR_LibGdi32. Marking each declaration partial lets all of them merge into one type, and callers keep using AR_LibUser32.X unchanged.

When the parts merge, any extern declared in two of them would collide. So SendMessageTimeout leaves this file, and AddFontResource and RemoveFontResource leave the gdi32 file. Each of them needs to end up declared in exactly one remaining part, with its doc comment kept. I still need to check that. A build is the main test. Callers of SendMessageTimeout, SendMessage, PostMessage and the font-resource calls should all resolve.